In both the good and bad endings, the fourth and sixth story lines show up far too late. Each should appear about three seconds after the first line of its pair, as the first one fades out, but today they lag well behind. The narration then reads out of step and the ending drags before returning to the menu.

In each ending, every pair of story lines is built as a DOTween sequence. The first line of the pair slides in and fades in, then fades out after a three-second delay. The second line is placed with Insert at 9 or 15. Insert positions are measured on the sequence's own timeline, not from scene start. In the bad ending these sequences already carry SetDelay(7) and SetDelay(13), and the good ending probably starts its sequences the same way, which I still need to check. The numbers read as if someone subtracted the wrong offset, so the second line lands several seconds after the first has gone. The fix is to insert the second line at 3 in both sequences of both managers. It then fades in as the first fades out. I keep Insert rather than Append because Append would wait for the whole five-second slide to finish.

The last sequence chains to ShowTheEnd after its final tween, so the return to the menu also comes sooner. The test's long wait for the menu has to shrink. The test should check that the alpha of storyTexts[3] is 1 by about 12 s and storyTexts[5] by about 17 s, in both endings.